The grid and Crystal print buttons across the report forms (FrmBAA41, FrmBAA4A, FrmBAA48, FrmEAA1 and others) call the print helpers by bare name. Printing is being organised into its own classes, so every form's print buttons need to call those helpers through their owning class while printing exactly what they print today.

Each report form has a P06 handler that sets Header and Footer from the form's captions and status labels and then calls Print_DataGridView(DG). The P12 handlers, some after reloading DS through Read_To_DataSet with the last SWhere and TSFilter, call Print_Crystal(DS, reportNumber, True). Both helpers are called unqualified, which only works while they are globally visible. With printing grouped under ClassPrinterA for the grid and ClassReportA for Crystal, those bare calls need to be qualified. I am changing only the call sites. The arguments, report numbers and setup before each call stay as they are. That includes the F_Date and T_Date assignments, the shared Header and Footer globals and the DS.Clear() afterward.

I also need to search for any other form that still calls these helpers unqualified, since a missed one will probably fail to compile. I should confirm the helpers are Shared or module members so a class-qualified call resolves. As a test, pressing P06 and P12 on a few forms should give the same grid printout and the same Crystal report as before, with the same header and footer.